When the app reports a successful push-notification registration, the settings screen's follow-up work can throw. Nothing catches that failure, so it can crash the app or vanish unobserved. It should be logged instead, leaving the app running and stable.

The messenger subscription for SuccessfullySubscribedToNotificationsMessage takes an async lambda. That lambda calls SetUserNotificationSubscriptionsAsync on the push notification service, publishes a DismissSubscribeNotificationsPromptMessage, and then reloads _originalSubscriptions from GetUserNotificationSubscriptionsAsDictionary. Both awaits probably hit the network. The handler is probably treated as async void by the messenger, so an exception has no awaiting caller and ends up as an unhandled exception on whatever context the message is delivered on.

I'll wrap the whole body in a try/catch and pass the exception to the view model's existing LogException. That keeps logging consistent with the rest of the class and needs no change to the messenger or the service. If the first call fails, the dismiss message is never published and the original subscriptions are not reloaded. The prompt then stays up, which seems the right signal. A test should make the service throw, then check that the exception is logged, that nothing propagates, and that no dismiss message is sent.